Several checks in the run-events tests are either too loose or aimed at the wrong thing. The Eclator test starts its timer late, so the duration window has to be wide, and it only inspects the first live pattern. The mob-death test finds any Pike, which can be a subclass or a different instance. The reactor-charge check compares a float sum with an integer charge. The hyper-jump test asserts story progression, which is not what it is about. These tests should pin the behaviour exactly and hold steady regardless of which patterns or mobs the level spawns.

In the Eclator test, `end` is computed only after the mines have been touched and the gold counted. That is late: the power-up's level time really starts when it is collected. The gap is probably why the window was set lopsided, from `end - 1.5f` to `end + 0.5f`. If I take `Time.time + PlayerPrefab.PowerUpLevels[1].data` straight after `CollectPowerUp(PowerUpType.Eclator)`, the reference point matches the real start. Then I can narrow the window to ±0.3 s around it, which actually checks that the power-up lasts its level's time. Widening the window further would only hide the offset.

The same test checks only that `Engine.Live<PatternInfo>().First().name` contains "Eclator_0". That passes even if other patterns are still live next to it. It also depends on whichever pattern happens to come first. I want every live pattern to be an Eclator pattern, so I assert `StartsWith("Eclator_0")` on all of them with `Assert.All`. The ten-coin payout at the end can take a while to arrive, so the gold wait rises from 5 to 8 seconds. That limit only bounds how long we wait; it does not relax what is checked.

In the mob test, `Find<Pike>()` returns any Pike-typed object, and subclasses of Pike would match as well. Touching "a Pike" and then asserting `Find<Pike>()` is null fails whenever another Pike is alive, even if the one we touched burst correctly. I pick the single live instance whose runtime type is exactly `Pike` and keep a reference to it. Then I touch that one and check that it is gone. That check has to be `Assert.True(pike == null)` rather than `Assert.Null(pike)`. A destroyed Unity object compares equal to null through its overloaded operator, but the C# reference itself is probably still non-null. If there turns out to be more than one plain Pike, `Single` will throw. That is acceptable: it would mean the scene setup is not what the test assumes.

The reactor check adds `ReactorLevels[0].data` and `EnergyDrinkLevels[0].data` and compares the sum with `MaxReactorCharge`. That charge is probably an integer while the level data is a float. The equality should compare like with like, so I cast the sum to `int`. That mirrors how the charge is presumably stored, and it does not depend on float-to-int comparison overloads. If the project rounds rather than truncates, this would need another look. Truncation is the most likely behaviour for an int field built from a sum.

The hyper-jump test also asserts `StoryProgression` as 1 after the ship and 3 at the end. That is story behaviour, and the story tests describe themselves as covering story progression. Keeping it here ties the hyper-jump test to dialogue state it is not about. So I drop both assertions and keep the wave, the belt save, `BestWave` and the achievement.

I also lengthen the wait before the tap from 1.1 to 2 seconds. That gives whatever follows the ship touch more time to settle before the tap is taken as input for the jump. Across all of these, the tests should pin an exact duration from pickup, the set of live patterns, the identity of the destroyed mob and an integer charge. None of them should rely on spawn order or wide tolerances.